When legacy asset disposals are migrated to the web version, the sale price is set on the wrong disposal types. Sales (Cession, CessionApresDecompte, MiseAuRebutApresDecompte) arrive without a price, and the other types get one. Only those three types should carry the legacy disposal amount.

Right now the import request sets AssignementPrice from immoInterop.Mtcesse.Value only when AssignementType is none of Cession, CessionApresDecompte or MiseAuRebutApresDecompte. The three-way negation is inverted. The types that really are sales lose their price, and every other type gets one. Those other types probably often have a null Mtcesse, so .Value can throw for them. The comments on the branch repeat the same inverted meaning.

The smallest correct fix is to turn the condition into a positive OR over the same three DisposalTypeDto values and fix both comments to match. Keeping the explicit list is clearer than trying to describe "everything else". One thing is still open: Mtcesse.Value still assumes the legacy amount is present for these three types. That needs a look against real data. A test should check that each of the three types gets Mtcesse as AssignementPrice, and that some other type leaves the price unset, even when Mtcesse is null.